The COM interop declarations for the vector-graphics control give TypeLibType and InterfaceType as bare short casts like 4096 and 2. A reader cannot tell what they mean without looking them up. They should say their meaning directly, and COM behaviour must not change.

IvgInspectorEvents currently carries TypeLibType((short)4096) and InterfaceType((short)2). The other interop interfaces in the namespace use the same kind of raw casts: 4160 (also written 0x1040 in one place) on the dual interfaces, and 34 together with ClassInterface 0 on the coclass. Some doc comments even quote those numbers to explain them. 4096 is FDispatchable and 2 is InterfaceIsIDispatch, so I will use TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take the enum, so the values passed stay identical. The interface stays a pure dispinterface, so DispId dispatch and the freedom to order methods are unaffected.

I am not writing a named constant of my own, because the framework enums already are the documented names. The change has to cover every interop file consistently. For 4160 that means FDual | FDispatchable, and for 34 it means FCanCreate | FControl. Comments that cite the old numbers need rewording to match. A test can use reflection to check that each attribute's Value still equals the old number, for example 4096 and 2 here.